The on-screen hint in CopyHintPanel that points toward an off-screen target is placed wrongly for one range of directions. The marker lands on the mirrored side of the screen instead of the left or bottom edge along the target's direction. It should sit on the edge where the direction to the target meets it.

After the angle is flipped with 360 - angle, the branches for angles above 180 and below angle3, and between angle3 and angle4, clamp modelpos to an edge. Each point should lie on the ray from the center through pos, so y must equal x times pos.y / pos.x. In the first branch x is -m_screenHalfWidth, but y is computed as +m_screenHalfWidth * pos.y / pos.x. That sign is inconsistent with the ray, so the marker is reflected vertically. In the second branch x is already -m_screenHalfHeight * pos.x / pos.y, which only fits y = -m_screenHalfHeight, yet y is set to +m_screenHalfHeight, placing the marker on the top edge instead of the bottom.

I am correcting just these two signs so both points sit on the ray and the existing angle3/angle4 partition stays as it is. I am not rewriting the whole thing as a generic ray-rectangle intersection. The angle > angle4 branch is not changed here, so it probably still needs a look with the same check. A test should place targets in this direction range and assert that modelpos is collinear with pos and lies on the left or bottom edge.